Replacing text strings across a selection needs to reach texts that live inside embedded symbols, not only top-level texts. A user selects an embedded symbol, sees its texts offered for substitution, replaces one, and expects the embedded text to change. Undo should restore the old text and redo should reapply it, like any other edit. Nothing currently guarantees this works for embedded symbols, so a regression could break designers' bulk renames without anyone noticing.

The undo tests already cover moves and resizes of plain elements through the UndoManager, but nothing exercises string substitution when the selection holds an aaEmbeddedSymbol. Such a symbol's texts come from a separate saved graphic that the container resolves through its host. That is the case most likely to go wrong: listing the strings could miss the nested text, or the replacement could be applied to a copy, or it could never be recorded as an undoable unit. I want a test that goes through the real embedding path rather than building the children by hand. So it saves a small "Pump" symbol with one text "Start" into a fresh temp folder and creates a design-mode container whose aaGraphicContainerHost points at that folder. Then it calls AddEmbeddedSymbol and keeps a reference to the embedded text through the indexer.

The test should pin down several things. GetSubstitutableStrings on the embedded symbol returns exactly "Start". SubstituteStrings replacing "Start" with "Go" returns 0, reports committed with its out flag, and changes that same text object. Undo brings back "Start" and redo brings back "Go". The temp folder needs a unique name and must be deleted in a finally block so failures leave nothing behind, which means the test file needs System.IO. Whether production code also needs fixing probably shows up once this runs.